The static rectangle helpers used in group sizing, snapping, bus routing and label placement live on a class called `SSU`. The name says nothing about what the class does. Anyone reading calls such as `SSU.lSp(bounds)` or `SSU.TSV(gb)` has to jump to the definition to learn that these are rectangle center and edge calculations. The class should carry a name that plainly says it holds rectangle operations, and every caller should use that name. Behaviour must stay exactly the same.

In this file the group code uses the helpers for rectangle geometry. `SSU.lSp` and `SSU.tSF` give the center X and Y that `MoveTo` receives when a group is re-centred on its node bounds. The same two helpers compute the delta between the old and new group centers, and the new left and top when only the nodes fit. `SSU.ySh` and `SSU.TSV` are compared against `groupLeft + groupWidth` and `groupTop + groupHeight` with a 1E-3 tolerance, so they are the right and bottom edges. The problem is only readability: nothing is wrong with the arithmetic, but the owning class name is opaque.

I will rename the class to `RectangleOps` and leave the member names `lSp`, `tSF`, `ySh`, `TSV`, `WSC` and `tDX` as they are. Renaming the members too, or inlining the center and edge arithmetic at each call site, would be more readable. It would also widen the change, touch the semantics at every caller, and make a mistake in an edge-versus-center swap easy to miss. A class-level rename is purely mechanical. Those member names are still unclear, and I can give them meaningful names in a separate step.

The class is used well beyond this file: grid snapping, `BusBackboneCalculator` obstacle and wall placement, line-reach bounds for moved nodes, and label offset and subcomponent ordering checks. Every reference has to move at once, because a leftover `SSU` reference will fail to compile. That makes the build the main check. I still need to search the project for any reflection or string use of the old name. Tests should confirm that group centering, bounds invalidation and grid snapping give the same coordinates as before. They should also check that bus backbone wall positions, with their floor and ceiling rounding, do not change.